Several methods of PinataCard still use placeholder local names such as component, transform, text, tk2dSprite, num, num2 and array. Some of these names hide what the value is. Others shadow members or type names: transform hides base.transform, and tk2dSprite reuses a type name. That makes the card setup, flip animation and reward code hard to read and easy to get wrong when editing. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same sprites, colours, text, timings and reward amounts.

The class sets up and flips pinata cards. The discount setup writes the rebate amount, fullPrice minus neededMoney, into a text mesh called component. The general setup picks a sprite and title colour by comparing text, the item's parent name, against "mainShop", "opponentShop" and the other shop names. The icon code finds the second-to-last underscore with int num. The flip uses num and num2 as two random quarter-turn durations. The cash card uses array, num2 and text for the sprite table, the cash amount and the chosen sprite. The shard card credits num, which is 25, as dust.

None of this is broken, but the names make every reader work out the meaning again. The worst cases are the local named transform, which shadows the component's own transform property, and the local named tk2dSprite, which reuses the type name. In the discount path, this.cardBG is temporarily replaced by the core's frontBG and then restored from that local. A name like outerCardBG makes that save-and-restore obvious. In the flip, num is both the first turn's duration and the delay before the second turn and the core's drop, so firstTurnTime and secondTurnTime show how the two tweens chain.

I considered going further: inlining the repeated FindChild("discountSpr/discountText") lookups, or turning the shop-name if/else chain into a switch or table. Both would be reasonable, but they change the structure and would make this pass harder to review. I'll do renames only, so the effect is provably nil. The magic 25 could become a named constant. A local called dust keeps it next to the comment that explains it without adding any new member.

I have to respect each local's scope. The discount setup and the general setup both use component, in separate methods, so I can name them rebateText and title independently. I'll leave the existing Debug.Log string "into kd add component.text = " alone: it is output text, and changing it is not a rename. In ShowGetCash, int[] cashValues already has a clear name, so the neighbours become cardSprites, cash and cardSprite to match. The cash value must stay a long; it comes from multiplying by (long)FPI.moneyMultWithNewGame. The icon suffix code keeps its known weakness: with fewer than two underscores LastIndexOf returns -1 and Substring throws. I'm only renaming num to suffixStart here and not touching that logic.

Nothing outside these method bodies should need to change, because they are all locals. I should still check the whole file for any other method that uses a local named back, title, cash or dust in a way that could now clash. I'll also make sure no new name collides with a field. For example, this.item stays distinct from everything I introduce, and cardBG is a field while outerCardBG is a new local. Compiling the file will not catch every shadowing mistake.

No new behaviour needs a test. What matters is that a discount card still shows fullPrice minus neededMoney and gets the right frontBG and title colour for each of the five shop names. Each discount card must also still restore cardBG afterwards. The flip must still swap faces at the end of the first turn. A cash card must still add the same long amount to golds, earn and earn2, and a shard card must still add 25 dust. A quick run through the pinata screen, opening each card type, is enough to confirm it.